When the config file is malformed, the first failed load still leaves a cached empty document. Later writes can overwrite the user's file, and reads never retry. Also, WriteConfigData reports failure even when the save works. A broken file must stay untouched and be re-read next time.

Right now the loader assigns a new XmlDocument to the static cfgDocument before calling Load. If Load throws on a broken file, cfgDocument still holds an empty document. Every later call treats that as the loaded config. Reads then find nothing, a write probably saves that near-empty tree over the user's file, and a repaired file is never picked up again. The fix is to load into a local document and assign cfgDocument only after Load returns. The XmlResolver = null setting stays as it is. A failed load then leaves the cache null, so the next call tries again.

Separately, WriteConfigData never sets result on the success path after SaveXmlDocument. It returns false even when the value is saved, so I set result = true there. The XML helper has the same load-then-assign flaw, and I fix it the same way.

The test should clear the cached field through reflection and write a truncated file. It should then check that a read gives "", a write returns false, and the file bytes are unchanged. Finally, after restoring the file, the saved value should read back. It should also assert that a normal write returns true.